Switching the communication mode to None while an alarm stands leaves the program unresponsive while the "Communication Mode Changed" box is up, apparently because the links keep polling until the box is dismissed. The box should come only after the link is closed, so the program keeps answering while the user reads it, and switching back to Ethernet should reconnect. This needs a test that proves the program stays responsive.

Today the None handler in Configure shows its modal restart warning first. Only after the operator dismisses it does it disable tmrNetWatch, clear ComStartStop, call StopNetComms and close the serial port. While that box is up, the timer and links keep running. With an alarm standing, that probably leads to a stall in the UI thread. I'll move the MessageBox.Show after the teardown and reword its comment, so nothing polls while the box is modal. Making the box non-modal is the other option, but I'd rather keep the operator's acknowledgement where it is.

The test helper Answer finds the MessageBoxForm and clicks a button at once, which would hide this kind of hang. I'll give it an optional readSeconds, defaulting to 0, so existing callers are unchanged. It sleeps that long with the box up, then asserts that a trivial BeginInvoke on the main form completes within 5000 ms, failing with "The program no longer answers". The comms test should then set CH1's high setpoint to 10 % so the alarm stands, pick None with a 3-second read, check that bTCPconnected is false, and pick Ethernet again.